The arcade level test taps the locked "Arctic 2" level and only checks that the player stays on level select. It never checks the pop-up that tells the player how many stars the level needs. The test should fail if that message is wrong or missing.

Right now the locked-level test taps "Arctic 2", runs the engine for 2 seconds and stops the server. It then asserts three things: the screen is still MenuManager.Screens.LEVEL_SELECT, the loaded level is pb_main_menu_scene, and the selected level is not "Arctic 2". All of that would still pass if the more-stars pop-up were blank, had the wrong text, or never appeared. That pop-up is what the player actually sees. I'll read the text directly from the header and subtitle objects under pb_popup/pop_up through their BELVONIAText component and compare the exact strings: "Level locked" and "You need 1 stars to unlock this level". Only checking that the pop-up object exists would miss a wrong star count or broken wording, so I'm matching the full text, including the "1 stars" grammar as it stands.

The new asserts go after server.Stop() and before the existing screen checks, because the pop-up must already be up by then. GameObject.Find does not return inactive objects. If the pop-up failed to open, the lookup probably returns null and the test errors out instead of passing, which is still a failure. The pop-up controller's idle-state handling also needs a look, to confirm this pop-up reaches its idle label within the 2-second run.